When studies or apprenticeship quarters are added to fill the first career year, the count of quarters still missing in that year comes out wrong. The added entry can then carry too many or too few quarters. The number of quarters added to that year must match what the year actually still lacks.

Right now the number of quarters to add is worked out as four minus premiereAnneeCarriere.Trimestres, capped by the remaining count nbreTrimestres_temp. The nearby comment describes the intent: take the smaller of the year's missing quarters and the remaining count. The trouble is that premiereAnneeCarriere.Trimestres probably does not reflect the quarters that year really holds for this calculation. nbreTrimestresInFirstAcAnnee is presumably computed earlier in the method for exactly that purpose, so the missing-quarters figure should come from it. I still need to confirm how it is computed.

I'll swap that value in on both sides of the ternary, the comparison and the chosen result, so the cap stays consistent. If the two sides read different sources, the result would not be the real minimum. Edge cases a test should pin down: the year is already full, giving zero missing; the remaining count is smaller than the missing count, like the 3 missing and 2 remaining example giving 2; and a case where premiereAnneeCarriere.Trimestres and nbreTrimestresInFirstAcAnnee differ, so the added entry's quarter count follows the latter.